In FtpUploader, the thread entry method is named DoSomethingOnAThread, which says nothing about what it does. Readers should see from its name that it performs the upload and swallows failures. The doc comment on UploadOnAThread, which points readers to that method, should stay accurate.

Today FtpUploader's Run makes a MemberwiseClone of itself and starts a thread on the clone's DoSomethingOnAThread. That method wraps the work in a try, and the comment on UploadOnAThread says only DoSomethingOnAThread catches its network or file errors. The name hides both facts: that this is the upload, and that errors are ignored. I'll rename it UploadIgnoringErrors. Another possible name would stress the threading, but the thread is already plain from Run. The name should carry the fact that is easy to miss, which is that failures vanish.

Within this class there are three places to update. One is the method itself. Another is the ThreadStart delegate in Run. The last is the doc comment on UploadOnAThread, which names the catching method. A class that launches a process also has a DoSomethingOnAThread, and I'm renaming that one to StartProcess, so a search for the old name will hit both. The method is private, so outside callers probably don't depend on it. A quick search for the old name should confirm nothing else refers to it. Behaviour doesn't change, so the useful check is just that everything still builds.